The chain taping control-point tests check name, elevation, error and feature fields but not the geometry selection. That leaves a gap: the geometry combo's value, and whether it survives typing into a new point, goes unverified. The tests should cover geometry as well.

Today the control-point test asserts txtElevation, txtErrY, txtFeature and the control point comment after loading a point, but never looks at cboGeometry. Later, after removing CP2, it sends the key "5" and checks that txtPointName still reads "CP1" before reading points from the data. Nothing in that sequence exercises the geometry combo, so a regression in how geometry is loaded or entered could slip by unnoticed.

I want the test to assert that cboGeometry shows "P" alongside the other loaded fields. I also want to extend the keystroke sequence to "5\rP", which enters a value, presses return, and types a geometry code, so the entry path for geometry is exercised too. I keep the existing expectation that txtPointName still reads "CP1" afterwards. Whether "\r" advances focus to the geometry combo probably depends on the form's tab order, so I need to check that before relying on it. The later data-reader assertions stay unchanged.